The knowledge of how a pixel depth maps to a record type byte (3/5/6/7), and how wide a 4-byte-aligned pixel row is, currently lives in a shared resource-file helper class. The main pak codec also spells the same rules out inline. The WIL, WZL and password-archive readers and writers use the helper copy. I want one definition of these rules, kept beside the existing type-to-depth mapping in the pak codec. That way every format agrees, and a future change cannot leave the copies out of step. Behaviour must not change.

In the WIL code, the record type comes from ResourceFiles.RecordType(depth) in two places: when saving and when attaching a loaded image, where it sets image.Compression. Row size comes from ResourceFiles.Stride in two places. One is the stored-size check in Attach, which rejects records whose padded-row-bytes-times-height payload would overrun the source or exceed int.MaxValue. The other is the 8-bit palette path in Decode, which walks each padded row. Etmir2Pak already owns PixelDepthFromType, the inverse mapping, and its encoder computes the same padded stride inline as (w * bytes + 3) & ~3. So the rule exists twice, in two classes.

I'll give Etmir2Pak both helpers, next to PixelDepthFromType, and delete them from ResourceFiles. Deleting them, rather than turning the old ones into forwarders, makes the compiler flag every remaining caller. Here that means the WIL, WZL and password-archive call sites, which all need repointing. The pak encoder should also use the shared helpers for its stride and record type. Etmir2Pak appears to reference a RowBytes already in its lazy loader, so I still need to check there is no clashing existing definition before I add one. The formulas stay byte-for-byte the same, including the fallback to type 7 for any depth that is not 8, 16 or 24. Because of that, existing WIL files keep the same size checks and decode identically.

Tests should pin the formulas, not the location. RecordType should give 3, 5, 6 and 7 for depths 8, 16, 24 and 32. Row bytes should pad odd widths, for example width 1 at 8 bits giving 4 and width 3 at 24 bits giving 12. A WIL round trip at each depth, including an 8-bit image with a palette and a width that is not a multiple of 4, should produce the same bytes as before. A truncated record should still raise the "WIL 第 N 张图片记录已损坏" error.